The consumables management form names its category label and combo box with the prefix "NnjydCodu", as in labelNnjydCodu_ConsumablesClass and cbNnjydCodu_ConsumablesClass. The same prefix appears on the vaccine, weather and price-type forms. It should become "DraneraCodu" (and "DraneraCodd" where the "Codd" form is used), both in the field names and in each control's Name. Then every form follows one convention, and any code that finds these controls by name matches them. The form should look and behave exactly as it does today: same captions, layout and tab order.

Right now the designer half of the consumables form creates two controls with the older prefix. One is a Label called labelNnjydCodu_ConsumablesClass with the caption "易耗品分类" at (6, 46). The other is a ComboBox called cbNnjydCodu_ConsumablesClass at (72, 40), sized 121 by 20. Both are added to groupBox1, the "易耗品管理" box, and both are declared as private fields at the bottom of the partial class. The field name and the Name property string are identical for each control. That matters, because the Name string is what survives at runtime.

The need is consistency. The prefix that marks a code-driven category control is changing from "NnjydCodu" to "DraneraCodu". If this form keeps the old spelling while its siblings move, anything that relies on the prefix will silently skip this combo box. That probably includes a helper that fills combo boxes from a code table based on the text after the underscore. The vaccine form (VaccineClass), the weather form (RainOrShine) and the price-type control (the "Codd" variant, PriceType) are being renamed in the same sweep, so this form has to go with them.

I am renaming the field, the Name string and the designer comment markers together. The option of changing only the Name string and leaving the fields alone would work at runtime. But a field called cbNnjydCodu_ConsumablesClass whose Name says cbDraneraCodu_ConsumablesClass is confusing, and the designer would regenerate the mismatch oddly. Another option is to teach a lookup routine to accept both prefixes. That keeps two spellings alive forever, and it only hides the inconsistency. A straight rename is simpler and easy to review.

Some things must not move. The suffix after the underscore, ConsumablesClass, stays exactly the same, since that is probably the key into the code table. Location, Size, AutoSize, FormattingEnabled, TabIndex (1 for the label, 2 for the combo) and the Chinese caption all stay as they are. The order in which the two controls are added to groupBox1 stays as well, so layout and tab order don't shift. I also need to keep "Codu" and "Codd" apart and not merge them while editing neighbouring forms.

Outside this designer file, the code-behind for the consumables form probably references cbNnjydCodu_ConsumablesClass to read the selected class or to populate it. Those references will fail to compile until they are updated. I still need to search the whole project for the old prefix: string literals, Controls.Find calls, any reflection-based binder, and any .resx entries keyed by control name. Anything that builds the prefix by concatenation also needs a look, because a plain search for the full identifier would miss it.

A test should open the consumables form and confirm that a control named cbDraneraCodu_ConsumablesClass exists inside groupBox1. It should also confirm that nothing with the old prefix is left, and that whatever fills category combos still loads items into this one. Captions, positions and tab indices should match their current values. The same check across the vaccine, weather and price-type forms would catch a form that got missed.